When the app builds its JSON request, the encoded value of fromapp is held in a local variable called encodedqueue. The name suggests a queue value, which misleads anyone reading or changing this request code. The variable should be named after the field it carries, with the request itself unchanged.

Right now the method URL-encodes appNum, requestType, fromapp and agentCode into locals, then concatenates them into the REQ object of tempJson and appends that to newURL. Three of those locals follow the field they feed (encodedtype, encodedagentcode, and encodedsearch for appnum in spirit), but the one that carries fromapp is called encodedqueue. It is probably left over from a time when this slot held a queue. Nothing is broken; the cost is readability. Someone touching this code could assume a queue is being sent.

I'll rename it to encodedfromapp and update its one use, in the "fromapp" key of tempJson. This is purely a local rename, so the URL and JSON stay byte-for-byte the same and no other file needs to change. The only check worth making is that the request string for a given set of inputs is identical before and after.